The thermal viewer breaks or shows wrong data on sheets that are not laid out exactly as expected. If a sheet has no sensor label, sensors from a previously opened sheet still appear. If there is no time label, reading fails instead of falling back to times from A7 downward. A sheet with a single time row, or an empty time cell, stops the read. An empty pixel cell in one sensor makes every later sensor go unread. The viewer should cope with each case, report the problem, and still show everything it can read.

The sensor list iSensNumList is static, so it outlives a form. Today it is cleared only after the sensor label is found with the partial, case-insensitive Find. When the label is missing, the code returns before that point and the list still holds the sensors of whatever sheet was opened before. The test helper hides this because it clears the list itself. I want the clear to happen before the Find, so every open starts empty whether or not the label exists. The helper then only needs to reset iSelectedSens, and the no-label test can open a labelled sheet first to prove nothing leaks.

The fallback for a missing time label is broken in two ways. It asks for ws.Cells[7, 0], but Excel columns start at 1, so this fails. It also leaves rTimeStamp null, and the per-row read later calls rTimeStamp.Offset[t + 1, 0]. I will set rTimeStamp to A6, as if "Time" stood there, so the same offset logic reads from A7 down. The count then becomes the row Ctrl+Down reaches from A7, minus 6. That also fixes an off-by-one: rows 7 through the end row, inclusive, number end − 6, not end − 7. ErrTimeLabelNF is still shown.

An empty time cell gives a null objTimeStamp, and calling ToString on it throws instead of simply failing to parse. With a null-conditional call, TryParse gets null and returns false, so the existing unparsed-time path handles it and ends the rows there. This matters for a sheet with only one time row, where Ctrl+Down runs to the bottom of the sheet and the rows after it are empty.

Cutting the rows short causes a second problem. The pixel block is read with the reduced iNumOfTimeStamp, but it is compared against dPixelTemp_.Length, which was allocated for the original count. The sizes no longer match, so every pixel silently stays 0. The check should compare against iNumOfTimeStamp × 1024, the size of the range actually read. Changing the allocation is not the right fix here, since it happens before the cut is known.

When reading one sensor's pixels throws, for example on an empty cell that cannot be converted, the catch sets ErrPixelTempLF and breaks out of the sensor loop. Later steps use every sensor in the list, so the remaining sensors are left unallocated and unread. Using continue skips only the faulty sensor, and its internal-temperature read as well. The others are still allocated and filled. The error message stays the same.

Tests should cover each of these cases. A no-label sheet opened after a labelled one shows ErrSensLabelNF and no leftover sensors. A sheet with no time or pixel labels and data from row 7 reports ErrPixelLabelNF and reads the expected hot spots with the right times, including the last row. A one-row sheet shows its hot spot and time. Clearing a pixel cell of the first sensor reports ErrPixelTempLF while sensor 2's hot spot is still listed. The existing unparsed-time test should keep passing, now with real pixel values for the rows before the cut.